In the main menu GUI script, the private field that holds the GUI scale vector has a cryptic name, GUIsF. It is hard to read, and it is not clear what it means next to guiRatio and sWidth. Give it a descriptive name so the scaling code in both the setup code and OnGUI reads clearly. This is part of a wider naming cleanup across the scripts, and menu layout and behaviour must stay exactly the same.

The menu script works out guiRatio as the screen width divided by 1920. It stores the Vector3 (guiRatio, guiRatio, 1) in a private field named GUIsF. That happens once during setup and again on every OnGUI call, where the field feeds Matrix4x4.TRS: its x and y give the translation, and the whole vector gives the scale. The name tells a reader nothing, and it stands out against the other fields. I'll rename it to guiScale, which describes what it holds: the uniform x/y scale applied to GUI.matrix.

Because the field is private, the rename only touches this class: its declaration, the assignment in setup, the assignment in OnGUI and the matrix construction. A private field isn't serialized by Unity, so no scene or prefab data depends on the old name. I'm not adding a helper to merge the repeated ratio calculation, because that is a behaviour-adjacent refactor outside this naming pass. There is nothing new to test. A compile check plus a quick look at the menu at a non-1920 width should confirm that buttons still scale the same way.